Exception class references in the inference engine use short, unclear member names. A typical example is EIEException.g.mo, which is passed to ERSException.CreateFmt when a fuzzy hedge or operator has no operand on the stack. Other engine classes such as TRule and TInferenceEngine have equally opaque names for the same construct. This makes the error paths hard to read and hard to search. I want these class references to read clearly and to follow the MetaClass naming that ERSException already uses. Behaviour must not change: the same exception type with the same messages.

In the fuzzy evaluation code, three places raise an error when the stack runs out of operands. The first is at the start of a hedge or operator item. The other two come after popping the operand, before the hedged or combined target is popped. Each calls ERSException.CreateFmt with EIEException.g.mo, the SMissingFuzzyOperand resource string and item.AsAtom. Here g is a nested class-reference type on EIEException and mo is its static singleton. The TRule declaration shows the same shape with w and ne: a nested class whose static constructor builds the single instance and runs the outer class constructor. The names say nothing about this role, and ERSException.MetaClass, used elsewhere as a cast target, is already the readable form of the idea.

I will rename the nested type to MetaClass and its singleton to Instance on each engine class, and fix every reference. I could instead add readable aliases next to the old members. That would leave two names for one thing and keep the unclear ones in use, so a clean rename is better. The rename is mechanical, and the compiler will catch any reference I miss. In this file only the three throw sites change. They take no cast to ERSException.MetaClass, unlike some other call sites, and I will keep it that way so nothing beyond the name shifts.

The change reaches well past this file. The EIEException, TRule and TInferenceEngine declarations change, and so do typed helper signatures such as ClassName(TRule.MetaClass Self). Throw sites in user-function, rule, def-type and parser code all change too, as do lookups like FindComponentType(AOwner, TInferenceEngine.MetaClass.Instance). Afterwards I need to search the project for any remaining .g.mo, .w.ne or .t.nb style references, and for other classes that probably carry the same pattern.

Nothing about control flow changes. The stack-empty checks, the pop order and the clone of a defined target's fuzzy set all stay as they are. A test should push a lone hedge and a lone union or intersection keyword with too few operands. It should assert that an EIEException comes back with the SMissingFuzzyOperand text formatted with the atom. A duplicate-rule-name or duplicate-function-name case would confirm the other call sites still raise the same type.